Several methods in this grid control use local variable names that misdescribe what they hold, which makes the paging, search and default-value code hard to follow and easy to misread. The row loop in the XML builder calls each row view "viewData". MoveBeyondLastPage calls the total instance count "pageRows". The text search uses "searchswitch" as its 1-based row counter. The default-data handler names the "did" element "twigs" and each field "defaultConditions". I want these names to say what the values are, with no change in behaviour, as part of a wider naming cleanup across the controls.

The code works, but several local names mislead the reader. In the block that builds the "rl" node, the loop variable over `_dataModel.Rows` is a `ViewInfo` whose `ViewName` becomes the "n" attribute of each "vw" element. Calling it `viewData` suggests a data value rather than a view descriptor. I am renaming it `rowView`. In `MoveBeyondLastPage`, `pageRows` holds the result of `GetNumInstances()`. That is the total number of instances, not the rows on a page, and the comment's own example ("30 rows over 15 gives 31") only reads correctly if the value is the total. `totalRows` matches that.

The search method is the worst case. `searchswitch` is not a switch. It runs from `_startPos` to `_endPos`, and it is passed as `rowNo - 1` to `GetViewData`, so it is a 1-based row number. It is also assigned to `resultantRow` and `_newVisibleSetStart`, and it is reset to 0 when the search wraps around. `rowNo` fits every one of those uses. It doesn't collide with the existing `view`, `resultantRow` or `_newVisibleSetStart` locals, and its declaration stays as an `Int32` alongside the others. In the default-data handler, `twigs` is the element selected by "did" and `defaultConditions` is each child carrying the "n", "v" and "owr" attributes. I am renaming them `defaultDataElement` and `defaultField`, and the "um" and "psr" checks read the renamed element.

I am deliberately keeping this to pure renames. The search method invites a larger refactor, because the all-views branch and the single-view branch repeat the same match, paging and wrap logic almost line for line. Pulling that into a helper is tempting. But the two branches place the wrap check differently: in the single-view search it only runs when the last row's formatted value is non-null. Merging them would mean deciding about that difference. A rename-only change keeps every comparison, bound and side effect identical. It lets a reviewer confirm equivalence by eye, and it lets the existing comments about the `_endPos - _pageRowCount + 1` cap and the one-time wrap stay accurate as written.

I also have to make sure every occurrence is renamed in each scope. That means the loop header, the `GetViewData` and `MoveToRow` arguments, the cap comparison, the assignments to `_newVisibleSetStart` and `resultantRow`, and the wrap reset, in both branches. A missed one would either fail to compile, which is fine, or, if a field with the old name existed, silently bind to the wrong thing. So I'll compile and search for stray uses of the old names afterwards.

The same kind of cleanup goes into sibling files in the same sweep. `sel` becomes `instanceCount` in the select-all loop, and `nPages` becomes `visibleNodeCount` in `MoveLastPage`. `isPassive` becomes `searchAll` in the list filter. `v3vAttr` and `precission` become `viewAttrs` and `dataType` in `SetViewAttributes`. In the row-instance clear loop, `viewData` becomes `rowInstance`, and in the control-info writer `newChild` becomes `existingNode`. Each of those is also name-only, so none should affect callers. Other files in the wider change probably still need the same check.

Since behaviour must not move, tests should pin down what exists today. `MoveBeyondLastPage` with 30 instances and 15 visible rows should leave `_curPageIndex` at 31. The all-views search should find a match after wrapping from `_endPos` back to row 1, set `resultantRow`, `_visibleSetStartIndex` and "VSCROLL_POS", and cap the visible start near the end. The default-data parsing should map "n", "v" and "owr" into `SetDefaultValue`, and "um" and "psr" set to "1" should raise `updateAll` and `endAll`.